When the sheets grid shows "All Sheets" and the user adds a sheet that is not shared, the new sheet does not appear until the filter is chosen again. "All Sheets" should list every sheet in the library the moment it is added.

In the `SheetAction.Added` handler, the else branch probably handles unshared sheets. It calls `gridSheets.AddNewRow(args.Sheet)` only when `ddlShow.SelectedItem.Text` is "Unshared Sheets". The old comment already admits the mismatch: "All Sheets" is filled from every sheet in `Library.Sheets`, but an unshared sheet added while that filter is up is never inserted. The fix is to widen the condition so "All Sheets" also adds the row. I prefer that to refilling the whole grid on every add, which would throw away the user's place for one row. I still need to check that the shared branch already covers "All Sheets", so a shared sheet does not show up twice or not at all.

The `Removed` case keeps calling `gridSheets.CleanGrid()`. Its comment says a removal clears the whole grid, but `CleanGrid` probably only drops rows whose library row is now detached. I'll correct the comment to say that and leave the code alone.

A test should pick "All Sheets", add a sheet, and assert that the sheet is among the rows shown.